In the mod-loading code, the local variable `defaultVer` holds the minimum version that stores mod information, not a default version. The name is easily confused with `safeDefaultVersion`, which is the real fallback. The variable should have a name that says what it holds, with no change in behaviour.

The code reads `ReplayConfiguration.MinimumVersionWithModInfo` into a local called `defaultVer`. It looks up that value's index in the newest-first list from `GetAllSupportedVersions()` and takes the element at index + 1 as `safeDefaultVersion`, falling back to "N/A". So the variable is a threshold used to find the real default, not a default itself. Next to `safeDefaultVersion`, the name `defaultVer` suggests the two are the same thing. That makes the index + 1 step look like an off-by-one, when it is deliberate.

I'll rename the local to `minimumVersionWithModInfo`, matching the config property, and keep the inline comment and the lookup as they are. I'm not renaming `safeDefaultVersion`, since that name is accurate. The variable is local, so nothing outside this method changes, and no new test is needed. Existing tests that cover fallback selection should pass unchanged: the newest version when the minimum is missing, and "N/A" when the minimum is the oldest.